Sending the SET_CLAN_SCORES_QUARANTINE log event request never says which event it is for. The backend cannot route it to the right event handler, so setting clan score quarantine does nothing useful. The request needs to identify its event on its own.

At present, LogEventRequest_SET_CLAN_SCORES_QUARANTINE passes "LogEventRequest" to the GSTypedRequest base and adds nothing more. So the payload carries the request type but no eventKey. A LogEventRequest without an event key probably cannot be matched to the SET_CLAN_SCORES_QUARANTINE handler on the server. The fix is to set the key in the constructor by calling request.AddString("eventKey", "SET_CLAN_SCORES_QUARANTINE"). Every instance then carries it, and callers cannot forget it.

I could leave the key to callers, but the class name already fixes which event it is, so setting it in the constructor is the right place. BuildResponse stays as is. Any attribute setters in the rest of the class should still be checked so none of them clobber "eventKey". Sibling LogEventRequest_* classes probably need the same treatment and are worth a look. A test should build the request and assert that its data holds eventKey equal to "SET_CLAN_SCORES_QUARANTINE".